When a product expression in the Gurobi 6.5.0 solver adapter contains only constants and no variables or nested expressions, building it throws an out-of-range argument exception. A product of constants should translate to its constant value so such models still build.

Today the product-translation method collects a scalar `factor` and a list of `variables`. If there is exactly one nested expression it hands off to `TimesScalar`. Otherwise it always calls `TimesQuadratic(factor, variables.ToArray())`. `TimesQuadratic` rejects any array whose length is below 1 or above 2 with an `ArgumentOutOfRangeException`. So a constants-only product, which leaves `variables` empty, fails there, and the existing comments even say that this happens.

I'd rather not loosen `TimesQuadratic` to accept zero variables. Its contract of one or two variables is clear, and a constant isn't a quadratic term. Instead I check `variables.Count == 0` just before that call and return `new GRBLinExpr(factor)`. The result is a linear constant that still combines with the surrounding expressions. I'll also update both comments: the empty-array case in `TimesQuadratic` still throws, but constant products no longer reach it. A test should build a product of constants only and check that the result holds the multiplied value and no exception is thrown. It should also confirm that one-variable and two-variable products behave exactly as before.